The periodic server ping test freezes the main window. Each tick can send up to three pings, and each one blocks for seconds, so the UI stops responding for the whole time. The pings should run without blocking the window, and a failure should still be logged and should still drop the link when the signal is also bad. Separately, the PIN code box rejects Backspace along with letters, so a mistyped digit cannot be erased. Backspace should be accepted. The tests should cover both problems.

Today timer_PinTest_Tick calls PingHost on the UI thread. On failure it retries up to twice more, then writes " PING Server IP … Fail" and, if SignalQuality is 99 or 0, clears label_OperatorName and calls DialUpDisConnection. With an unreachable server the tick blocks for the length of three timeouts. I'll move the pings onto a thread-pool worker. I'll read textBox_ServerIP.Text into a local before queuing, because a worker must not touch the control. The log write and the disconnect go back through Invoke, since they change labels and the connection state. I'll also dispose the Ping object in PingHost.

Once the work is off the UI thread, the tests can no longer read the log straight after the tick. The success test has to wait with rig.Until until the log file exists. The failure test should check that the tick itself returns within a second, which is the real point of the change. It then waits for the log to end in server + " Fail". That wait needs longer than the current fixed 10 seconds, so Until gets an optional seconds parameter with a default of 10, and the failure test passes 60. My understanding is that under Mono a garbage collection can restart a ping's timeout, so I sleep 100 ms between polls to keep that wait from growing. The label and disconnect assertions stay after the wait, and since Until pumps DoEvents, the Invoke has run by then.

For the PIN box, textBox_PinCode_KeyPress marks a key handled whenever int.TryParse fails on it, and that includes '\b'. I'll exempt '\b' explicitly rather than use char.IsControl, so other control characters stay blocked. The test raises a Backspace press and asserts it is not handled, while a letter still is and a digit still is not.